Several test classes each carry their own copy of the key sequence that starts a game from the main menu. They also each repeat the helper that joins the screen texts into one string. These copies drift and clutter the tests. The tests should share one way to start a game and read the screen.

Today TypingTests, CombatTests, TombEnemyTests and WorldSkillTests each define a private Screen() that joins GameStart.Screen() with "|". Some of them repeat the menu sequence of enter, wait, right, wait, enter, wait 900 inline. EditorTests and LevelTests instead build the joined string by hand. I'm moving both into the abstract GameTest base: a protected StartGame() and a protected static Screen(). Then the subclasses drop their copies, and callers like the skill and tomb setups call StartGame() before their own typing. Where one call to Type mixed the menu keys with later input, I split it so the rest of the keys still go in the same order.

One catch: in EditorTests the inherited Screen() now hides UnityEngine.Screen. So Screen.SetResolution must be fully qualified as UnityEngine.Screen.SetResolution. In LevelTests I switch the CHEST (CLOSED) check to Screen(). The later "opened" check still calls GameStart.Screen() directly, which still compiles. I may tidy that later. The existing asserts are the check that behaviour has not changed.